Walking into and out of a secret area makes the roof fade out and back in, but each frame of the fade piles up new material objects that are never freed. Over many visits memory keeps growing. Leaving and re-entering quickly also lets the fade-in keep running while the roof should be fading out. The fades should look the same without leaking materials or fighting each other.

Right now both fade loops read `roofRenderers[i].materials`, wrap every entry in `new Material(...)`, change its shader and color, and assign the array back. Reading `.materials` already hands back per-renderer instances, so the extra copy is a second allocation per material per frame, and nothing destroys the old ones. The fix is to change the instance Unity already returned: take `roofMaterials[j]` directly, set `transparentShader` and the lerped alpha, and write the array back as before. When the fade-in ends, the code puts back `savedRoofMaterials[j]` directly. That would hand the saved objects themselves to the renderer, and the next fade would then modify the saved copies. So the restore step should assign `new Material(savedRoofMaterials[j])`. That keeps the saved set clean and costs one copy per material per full cycle, not one per frame.

The other bug is in `Entered()`. It sets `fadeOut = true` but leaves `fadeIn` alone, so if the player leaves and comes back mid-fade, both branches run and fight over the alpha. Clearing `fadeIn` there fixes it. Exiting probably needs the matching change, clearing `fadeOut`, which is worth checking. A test should cycle enter and exit many times and check that the material count stays flat. It should also check that the roof ends fully opaque with its original shader, and that a quick re-entry fades out cleanly.